Today, asking the OCL persistence service for the SQL behind a value expression gives the wrong answer. For something like "Person.allInstances->select(p | p.Cars->size >= 2)->size", ReturnPlatformQueryValue builds the object-list query and even throws when the result is not objects. So the SQL it returns is not what GetValue actually runs. I want it to return the SQL GetValue uses, so that running it directly against the store gives the same number as GetValue.

Right now ReturnPlatformQueryValue just calls ReturnPlatformQuery. That builds the condition in PsMode.ObjectList and throws NotObjects whenever ElementClass of the result type is null. So a scalar expression such as a size either fails or gets the wrong SQL. I'll split out a private PlatformQuery that takes the PsMode. The object check applies only in ObjectList mode. ReturnPlatformQuery keeps passing ObjectList. ReturnPlatformQueryValue first works out the result type with ExpressionType, using a null context when root is a null object. It then picks Element for non-object results and ObjectList otherwise. That matches how GetValue chooses, rather than adding another way to make the value SQL.

In Element mode the SQL side also matters. The size symbol in a value fetch currently takes over its argument's query and switches it to COUNT(*). A size nested inside a select condition would then change the enclosing query instead of staying a subquery. The size builder needs fixing so it only switches its argument to COUNT(*) and always wraps the relinquished query. The root probably gets its query from its argument elsewhere, which still needs a look. The test should save persons with differing car counts. It then checks that GetValue and the raw returned SQL, run through ExecuteScalar, both equal the in-memory count, on SQLite and MariaDB.